The update routing in OnUpdate singles out one handle by the bare literal 2004, and the doc comment repeats that number. Nobody reading it can tell that this is the simulation switch's choice list. The special case should say what it means, so it stays correct and readable if handle numbering is revisited.

In OnUpdate, updates for enum-list subscribers are looked up by string id. When iVariable equals 2004, the receiver gets OnLabelUpdate with the value cast to a string instead of the normal enum-list path. That quirk exists because the simulation enable/disable list arrives as a label. The code states this only through a magic number, and the summary comment just says "Handle 2004". The same cleanup is replacing hard-coded literals elsewhere: the schema namespace, the category count of 4, the dirty-column width and the truncation length. This spot fits the same pattern.

I'll compare against (int)FDSimulation.Handles.ENABLE_DISABLE_EumList. Putting the number into a local constant would work, but it would duplicate a definition the handles enum probably already owns. I still need to check that this enum member really has the value 2004. Otherwise the branch would silently stop matching. I'll also reword the comment to name the simulation switch instead of the number. Behaviour shouldn't change, so a test only needs to confirm that an update for that handle still reaches OnLabelUpdate with the string value and that other enum-list handles don't.